The MELBEVAN module is harder to maintain than it needs to be because of its naming. The variable that caches the link-length text is misspelled. The scratch string used while parsing link info has a meaningless test-style name. The two 400-count waits scheduled after the reboot and factory-default branches carry opaque numbered labels and callbacks. A module-level counter also appears unused. I want the names to say what each item holds or does, so the parsing and wait logic can be read and searched easily. Behaviour on the device must stay exactly the same.

Right now, when the link-info response is parsed, the code finds the value that starts at START and runs up to the next comma. It copies that slice into a local string called ZXCTEST. If that string contains a double quote, the code trims off its first and last characters. The result is then stored in LINKINFO[I]. Later, LINKINFO[2] is compared with SLINKLENGHT. When they differ, the cache is updated, and LINKLENGTH_FB is set only if the value is not "0". The HDBTCABLEL branch in another part of the module uses the same cache, but it sets LINKLENGTH_FB on every change without the "0" check. The two waits that come after the reboot and factory-default handling are created as "__SPLS_TMPVAR__WAITLABEL_6__" and "__SPLS_TMPVAR__WAITLABEL_7__", each with a matching callback field and callback method.

None of this is broken at runtime. The problem is readability. ZXCTEST says nothing about its content. SLINKLENGHT is misspelled, so a search for "LENGTH" misses it next to LINKLENGTH_FB. The numbered wait labels don't say which operation they delay. The comments already describe these as the link value, the cable-length cache, and delays that later queue STATUS, so the names should match. I'll rename the local to LINKVALUE, the cache to SLINKLENGTH, and the waits to REBOOTDELAY and FACTORYDEFAULTDELAY. That means renaming each label string, callback field and callback method together. Judging by where each wait is scheduled, the first probably belongs to the reboot path and the second to the factory-default path. I'll confirm that against the commands sent just before each wait before I commit to the names.

I prefer plain renames to restructuring. For example, I could fold the quote-stripping into a helper or reuse one buffer for both caches. Either would change control flow in code that parses live device responses, and the aim here is names only. The CrestronString sizes stay as they are: 255 for the local and 4 for the cable-length cache. The 400 wait count also stays the same.

The module-level ushort I looks unused. The parsing function declares its own local I, which shadows it. I want to remove the global, but first I need to check every other function in the module that refers to I. If any of them relies on the global rather than a local, removing it will either fail to compile or bind that code to the wrong variable. Each renamed identifier must be changed everywhere at once: the declaration, the constructor allocation, the HDBTCABLEL comparison, the link-info branch, and the CreateWait calls.

For verification, the module must build with no leftover references to the old names. Behaviour should be checked in a few places. A quoted link value such as "40m" should still lose its quotes, while an unquoted number is kept as it is. A reported length of "0" should still clear LINKLENGTH_FB while the cache holds "0". A repeated identical length should not re-drive the output. Both delayed callbacks should still fire after the same wait and queue STATUS, with TELNETEN 1 still going first in Telnet mode.